Detaching video from a render surface, or asking whether a surface is visible, currently blows up with a null reference when the surface id is unknown, for example when a stale id arrives after its window has already been torn down. The detach also runs without the main lock, so it can interleave with other changes to the render window bookkeeping. Both calls should tolerate unknown ids: detaching should do nothing, and the visibility query should report not visible. Detach should also be serialized with the other window operations.

Right now DetachVideo calls FindRenderWindowData(id) and immediately dereferences the result. The lookup returns null for an unknown id, and the comment says a null result throws here, so a stale or duplicate detach throws a NullReferenceException. GetVisibility has the same problem, and its comment says so outright. DetachVideo also mutates RenderSurfaceIds, calls into the geometry service, and checks delayedRenderWindowsData, all outside the lock on renderWindowsData. That lets it race with attach and detach-window paths that probably take that lock.

I'll wrap the whole body of DetachVideo in lock (renderWindowsData) and return early when the lookup yields null. For GetVisibility I'll use a null-conditional with a fallback of false, because an unknown surface is not visible. I considered throwing a clearer exception instead, but callers tear things down asynchronously, and a no-op matches the logging the lookup already does. Inside the lock, DetachVideo may re-enter DetachRenderWindow when the last surface goes and the owner is in the delayed map. C# Monitor locks are reentrant, so if DetachRenderWindow also locks renderWindowsData this won't deadlock. I still need to confirm that it locks the same object and does nothing under the lock that could block on the UI thread. I should also check whether FindRenderWindowData takes the lock itself, which is harmless but redundant.

Tests should cover four things. Detaching an unknown id doesn't throw and changes nothing. GetVisibility on an unknown id returns false. Detaching the last surface of a delayed window still closes it. Concurrent attach and detach calls leave the surface sets consistent.